The AC215 panel message receiver crashes with a null reference when a reply comes in and no panel object can be resolved for it. This happens in the user-status bitmap path, on firmware acknowledgements, and during event validation. Such replies should be handled without throwing, and listeners should still get their notifications. Separately, the OPEN_SESSION password is read from a fixed position in the frame. When the header does not begin at the start of the buffer, the wrong bytes are compared and a valid panel ends up disabled. The password should be read relative to where the header actually starts.

The receiver handles each expected response in a switch. In several branches it uses `panel` directly even though `panel` can be null. The OPEN_SESSION branch already guards with `if (panel != null)`, so the code itself admits the panel may be missing. In the user-status loop, though, `NetworkBase.ReportInvalidUserCounter(obj, panel.Info, obj.IdEmp)` runs unconditionally. After that, `panel.OnAllCommandEvent` runs whenever the expected response is GET_BITMAP, and the `panel.Info.iFullUploadNum == 0` check runs unconditionally. FIRMWARE_ACK sets `panel.Info.wStatus` and reads `panel.BaseInfo`, and the event loop calls `ValidateEventNumber(seop[i], panel.Info, ...)`. Any of these throws when no panel is resolved, and the rest of the message is lost.

I want the same guarding style as OPEN_SESSION, not an early return at the top of the handler. `RaiseAnswerUsersStatus` and `RaiseAnswerFirmware` already receive `panel` and are called unguarded. `FirmwareAckReceived` on the pending command does not touch the panel. So command bookkeeping and listener notification should still happen without a panel. Only the work that reads or mutates panel state gets skipped: the invalid-counter report, the ack removal, the idle or updating status, and the unsuitable-message report. Bailing out early would drop those notifications and could leave pending commands waiting. I still need to check that the Raise methods tolerate a null panel.

In the event path, folding `panel != null` into the `ValidateEventNumber` condition sends the no-panel case to the non-accepting side. Those responses are then not stored in `allResponses` and don't increment `validEventsReceived`. That seems right, since without a panel there is nothing to validate against. I should make sure the code after the loop copes with zero valid events. Also, the firmware "conversion check" becomes conditional on a panel. An undefined ack value from a panel that isn't resolved is then not reported. The cast to `eFirmwareAck` still happens first, as before.

For the password, `rec.GetString(13, 8)` ignores `iHeaderStart`, while every other field in this handler is relative to the header or data start. The existing comment even says it deliberately reads a fixed offset. That is only true when the frame starts at zero. I'll use `iHeaderStart + 13` and rewrite the comment to match. The trimming of '?' padding and the disable-on-mismatch behaviour stay the same.

Tests should feed a frame with a non-zero `iHeaderStart` and the correct password, then assert the panel stays enabled. A mismatched password should still disable it. For each fixed branch (user bitmap with GET_BITMAP, FIRMWARE_ACK, events), a test should deliver the reply with no resolvable panel. It should assert that nothing throws and that the answer events still fire. With a panel present, status transitions should stay unchanged: STATUS_IDLE when `iFullUploadNum` is zero, and STATUS_UPDATING on firmware ack.